Two display bugs. The logarithmic y-coordinate mapping always adds a fixed 165, so plots cannot be shifted vertically. The longitude confidence text box is disabled exactly when its filter checkbox is ticked, so the threshold cannot be entered while the filter is active. It should be editable only when the filter is on.

The checkbox handler now does the opposite of what a user expects. When lonConfidenceFilterCheckBox is checked, it sets lonConfidenceText.IsEnabled to false, and when the box is unchecked it enables the text. There is even a comment describing this inverted rule. A confidence value only matters while the filter applies, so I swap the two branches and drop the comment, since it describes the wrong rule. I should check whether other confidence filters set their text boxes the same inverted way. I also need to check that the text box starts in a state that matches the checkbox's initial value. A test or manual check should confirm that ticking the box enables the field and unticking it disables it.

The y mapping takes the log of the value, multiplies by 95, negates it, and then adds the literal 165. That constant pins the vertical offset, so the curve cannot be positioned for a different layout. I replace the literal with yOffset and keep the 95 scale unchanged. I still need to make sure yOffset is defined where this method can reach it. I also need to make sure it defaults to 165, so existing plots do not move unless someone changes it.